The shop and popup windows call Instantiate and Destroy unqualified, so they only compile while GUIBase inherits Unity's object helpers. The limit-buy window's fly-to-cart effect should keep working with no dependence on what GUIBase derives from.

In GUILimitBuy the fly-to-cart effect clones uiMallItem.IconObj and IconBack with a bare Instantiate, tweens both clones towards m_objShopCartParent, and removes each with a bare Destroy after fTimer. Those unqualified calls resolve only through inheritance from GUIBase, probably via MonoBehaviour. The same pattern appears in GUIShopMain, GUIRandomTask, GUIFruitSlots, GUIConstellationSwap, GuiFashionCenter and GUIAwardBag, so I fix them all the same way rather than adding forwarding helpers to GUIBase, which would tie the window classes back to it.

I spell the calls as Object.Instantiate and Object.Destroy, keeping the delay argument so the clone still dies at fTimer while its scale tween runs for fTimer * 2. I still need to check the file's usings: if it also imports System, Object is ambiguous and should become UnityEngine.Object or GameObject. A test should confirm the file compiles and that one buy creates two clones that are gone after fTimer.